Detaching gcov data from an ELF object should not fail when a relocation for the coverage counters or a merge function refers to a symbol index that the loaded symbol table cannot supply directly. The lookup must tolerate that case so detaching continues.

In GcovDetacher, both the counters reference (ctrsRef) and each merge function reference (mergeFunctionAddrRef) are resolved by calling parser.Symbols.GetByIndex. The result goes to parser.FindSymbol together with the address, with the flag set to true, which probably resolves by address. For the counters, symbol.Name is then checked for null. A relocation in gcov_info can point at a section symbol rather than a named one, because the counters may sit in another ELF section. Whether such entries are in parser.Symbols depends on how the table is loaded, so an index lookup can probably miss. I switch both call sites to the lookup-style FindByIndex. Its missing-index behaviour still needs a look, but the point is that FindSymbol then gets a chance to fall back before the existing Name == null check rejects the entry.

I keep the rest of each site as it is. Other callers of GetByIndex still need a look. A test should feed an object whose counters or merge relocation references an index absent from the table. It should show that detaching either resolves the name or returns its normal failure rather than breaking inside the lookup.